The truck's end-of-ride message is misspelled "Deactivatate" in the controller and the cutscene, and in their comments. It should be renamed "Deactivate" everywhere so the name reads correctly and is easy to find. Both components must keep receiving the message once timeLength has elapsed.

Right now BigBrotherController sends "Deactivatate" through gameObject.SendMessage once `_time - startTime >= timeLength` and `isDeactivate` is still false. Its own Deactivatate method plays the horn and sets isDeactivate, so the message goes out only once. BigBrotherCutscene, on the same object, has a matching Deactivatate that asserts the state is PlayerPlays. SendMessage matches by string, so the compiler cannot catch a mismatch. I have to rename the string literal, the controller's method, the cutscene's method and the comments that mention the name together. If either method keeps the old spelling, that receiver is silently skipped.

I'm keeping SendMessage rather than switching to a direct call or a shared constant. That would be a bigger change, and the task is only the typo. Other scripts, or anything else that refers to the old name, probably need a check too. A play-mode test should confirm that after timeLength the horn plays, isDeactivate becomes true, and the cutscene leaves PlayerPlays.